The column-mapping code names the same things differently from one mapping path to the next. One dictionary for overriding destination column names goes by three names. Building a value accessor for a source member goes through three different factory methods, and some are unreadable. A few flags and enum members have names that do not say what they mean. So it is hard to tell whether the mapping paths behave the same way, and a fix made in one path is easily missed in the others. All of these paths should use one consistent, readable set of names, with no change in behaviour.

In this file, each mapping is sorted into exclusions or inclusions. A mapping goes into inclusions when its source value producer, `sourceFormula`, is non-null. Per-mapping case sensitivity overrides the context's `ForceReload` and `UseIdentity` flags unless its mode is `ColumnMappingCaseSensitiveType.None`. For char and varchar columns, and for the two provider type codes 6 and 19, the converter gets `HasLength` and `Length` from the schema column's `Size`. Names that match no existing chunk are mapped through `ColumnPropertyMappings` and then turned into a `BulkColumnInfo` whose converter comes from `Options.Resolve(key)`. The other mapping paths do the same jobs under other names. They use `ColumnMappingDictionary` or a bare `mapping`, and `GetConverter` or an unreadable method on `Options`. They also use the unclear `job`, `lrb`, `gvn` and `len`. The behaviour lines up, but the vocabulary does not, and that hides the duplication.

I want one name per concept, applied in every path at once. `ColumnNameOverrides` becomes the single override dictionary. `CreateAccessor` becomes the single way to build a converter from a name, a member accessor or a key. `sourceValueFactory` becomes the producer field. I could instead add aliases and keep the old names working. But the old names stay in use that way, and the next reader still has to check whether two names mean the same thing. Renaming everywhere keeps the meaning in one place.

The renames must not change behaviour. The case-sensitivity check compares against the "no override" enum member, so renaming `None` to `Inherit` has to keep it the same member. If it became a different one, mappings with no explicit mode would suddenly override the context flags. The converter properties now named `IsOptional` and `Precision` must carry exactly what `HasLength` and `Length` carried, or string truncation will be set wrong. `BulkOperationActionType.BulkInsert` becomes `Insert`, and the identity-column skip depends on that comparison, so I need to check every place that sets the action type. The other paths also stop building a `MergeSourceState` to detect an already-mapped member. They compare `Converter.ToString()` with the accessor's `ToString()` instead, so the accessor's string form has to stay stable. I still need to check callers outside these files for the old member names.

Tests should cover several cases. A name supplied through the override dictionary must still resolve to the overridden column, in both the name path and the member path. A member listed twice must add only dependencies and no duplicate chunks. A mapping with the default case mode must follow `ForceReload` and `UseIdentity`. NVarChar and VarChar destinations must get the schema size on the converter. Identity columns must still be skipped for inserts.